The app's AI calls to the Snifox chat-completions service and the Gemini generateContent service go to fixed hosts. That rules out pointing them at a local stub, proxy or mirror for testing or restricted networks. The base address of each service should be overridable through an environment variable, RPS_OBE_SNIFOX_URL and RPS_OBE_GEMINI_URL, and default to today's hosts.

Today each request method builds its URL from a literal string. The Snifox path posts to a fixed /v1/chat/completions address. The Gemini path formats the model name and the API key into a fixed v1beta generateContent URL, with the key in the query string. Nothing lets a tester redirect either call, so every run hits the real services. I'll read the environment variable when the URL is built and fall back to the current host with ??. Only the scheme and host become configurable. The paths, the model formatting and the key placement stay the same. An environment variable needs no settings UI or config-file plumbing. It also matches the same treatment being applied to the license manager's endpoints.

There are edge cases. A value with a trailing slash produces a double slash. A variable that is set but empty is not null, so it probably yields a relative, invalid URI. For now I'll accept both and document that the value should be a bare origin. Other hardcoded endpoints elsewhere still need a look. A test should pin two things. With the variables unset, the built URLs must equal today's exactly. With them set, requests must reach the stub host with the same path, model and key query.